The image model type PuImage is misnamed. It describes any library item resource: templates, icons and pictures, not only images. Callers across the view models use the old name. That makes the model harder to follow and blocks folding non-image library resources into the same type. The model should be renamed consistently. Consumers such as the affiliate image view model should compile against the renamed type, with the same behaviour as today.

In this affiliate image view model, Width, Height, PuImage and IsSelected throw on both get and set, so nothing can bind to them for affiliate images. Tooltip reads PuImage.Description, which means it throws as well whenever anything evaluates it. The model type is being renamed to PuLibraryItemResource and probably moved under the ZaltaVan.Model.Images namespace. So this file needs a using for that namespace, and the property has to be renamed to match. The other view models reach the resource through image.PuLibraryItemResource, which suggests the shared view-model interface renames the member too, and this class has to follow it.

I will keep this a pure rename. The property still throws, with its message text updated to the new name. The doc comment that lists the throwing members gets the new name. Tooltip still dereferences the throwing property, and its behaviour stays the same here. The Icons, Pictures, Templates and Content view models change in step, including the TryInsertPicture and TryInsertTemplate signatures. I still need to check the remaining callers and any XAML bindings that use the old path. The build is the main test. A check that the affiliate properties still throw would pin down behaviour.